Several places hardcode magic numbers that duplicate values defined elsewhere. Examples are the count of achievement icon textures loaded at startup and the screen size used in drawing and scrolling. When the real values change, these spots silently fall out of sync. They should follow the single source of truth instead.

The texture loader runs a loop that loads "title\\a" plus an index for indices 0 through 19, a fixed bound of 20. That number is meant to equal the number of achievements. If achievements are added or removed, the loop either skips icons or tries to load textures that don't exist. The obvious fix is to tie the bound to the achievement count. AchievementEngine.COUNT is the place that count lives, so I'll loop to that rather than keep a literal or count files on disk.

The same kind of literal shows up elsewhere. The shop draws its top and bottom strips at a width of 640. The background wraps step at 640 and step2 at 360, and its comment says this only works because those values match WIDTH and HEIGHT. I'll replace these with Game1.WIDTH and Game1.HEIGHT. Other hardcoded dimensions probably remain and still need a look. A check worth having is that every index below AchievementEngine.COUNT has a matching asset, so loading doesn't fail.